Every test that builds a game without an explicit prefs path, and every saved-prefs fixture, writes a fresh GUID-named .prefs file straight into the system temp directory. Nothing removes them, so each test run leaves more stray files behind in the user's temp folder. I want the test harness's PlayerPrefs files kept together near the test binaries and cleared at the start of each run, so runs stop accumulating litter.

Right now two places invent a prefs path the same way. The Game constructor falls back to Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".prefs") when no path is passed, and the static Saved helper builds an identical path before writing its seeded dictionary of defaults and keys. The GUID keeps tests apart, but the files land in the shared temp directory and are never deleted. Cleaning up per test would mean tracking each path and hooking disposal, which Game does not do. It is simpler to give every file one home: a "prefs" folder under AppContext.BaseDirectory, wiped and recreated once per process. Then leftovers from a run live beside the build output and vanish on the next run.

I'll make the folder a static readonly field, initialized by a helper that deletes the directory recursively if it exists and then creates it, returning the full path. Both the constructor and Saved then call one shared path builder, so the naming can't drift. Static initialization happens once per process, before the first path is built, so files from the current run are never deleted mid-run. Paths passed in explicitly are untouched. A test should confirm that a default Game and Saved both produce files inside that folder rather than in the temp directory.